The two compressed-send methods that push blocks to the courier server, SendBlockCompressed and SendCacheBlockCompressed, throttle themselves when the server's queue gets too large. That logic is hard to follow because the queue count and the byte total are held in variables called iTemp and kk. Anyone checking why a transfer paused for minutes has to work out what those names stand for. The names should say that one is the number of queued blocks and the other is the queued data in bytes. The sending, logging and backoff behaviour must stay exactly as it is.

Both methods follow the same pattern. SendBlockCompressed asks the server for its queue length only when the block is the first of a group of five or when the last known count is above 15. Otherwise it reuses iBlocksInCourierServer. SendCacheBlockCompressed always reuses the cached count. Each method then multiplies that count by BLOCK_SIZE into a long. If the result exceeds m_myMaxServerData and also exceeds three times that limit, the method increments m_myNumberTimesBacklogged and sleeps for the ratio in minutes. The count lives in iTemp and the byte total in kk. Neither name says what it holds, and iTemp is also the out parameter of SendDataBlock, so its meaning shifts across the branches.

I am renaming iTemp to iQueuedBlocks, which keeps the file's Hungarian-style i prefix, and kk to queuedBytes. They stay as locals and I do not fold them into iBlocksInCourierServer. The local is still needed as the out target, and writing straight into the field would change when the field is updated. The two methods share a lot of code, and pulling it into a helper is tempting. That would be more than a naming fix and would make it harder to check that behaviour is unchanged, so I am leaving the structure alone.

Nothing outside these two methods refers to the locals, so no other code has to change. The log text "Blocks in queue = " stays the same, so anyone reading the logs sees identical output. The -1 initial value, the comparisons against m_myMaxServerData and its triple, and the 60000 multiplier all stay exactly as they are. The product of the queued count and BLOCK_SIZE is computed before it is widened to long. Whether that can overflow depends on the declared type of BLOCK_SIZE, which deserves a separate look but is outside this rename.

Because this is a pure rename, the build is the main check. If tests exist, they should confirm that the backoff sleep and the backlog counter still fire only when queued bytes are above three times m_myMaxServerData. They should also confirm that the queue-size log line appears only on the polling branch of SendBlockCompressed.